The skill-slot code in UserData hardcodes the slot count as 3 and the system-value key as 400 plus the index. The stage check compares a cast enum against 0. These magic numbers drift from the named constants, so a change to the slot count or to the key layout would silently break inventory status, unlock checks and challenge snapshots. All of these places should use the shared definitions instead.

Several loops over equipped skill slots run from 0 to a literal 3: the one in GetInvenSkillStatus, the unlock scan, and the copy of slots into m_challenge via SetSkill. The unlock scan also builds a CSVSystemValue.Key by adding the index to 400 and casting. The reload path checks (int)StageManager.Inst.currStage == 0 to decide whether we are on the login stage. Each of these restates something the project already names. The slot limit is GameUserData.EquippedSkillMaxSlot. The first unlock-stage key is CSVSystemValue.Key.SkillSlotOpenStageNum0. The stage is StageManager.StageType.Login. I'll use those names directly so the loops, the key arithmetic and the stage test follow the definitions.

I'm keeping the "base key plus index" arithmetic rather than adding a lookup table. That only works if the per-slot keys are contiguous after SkillSlotOpenStageNum0 for EquippedSkillMaxSlot entries, which I still need to confirm in the enum. I also need to check that GetSkillSlot and m_challenge.SetSkill accept indices up to EquippedSkillMaxSlot-1, and that Login really is the zero-valued stage, so behaviour doesn't change today. A test should assert that EquippedSkillMaxSlot equals the current slot count and that each slot index maps to its intended unlock key. It should also check that the login branch is still taken only from the login stage.